The generated Python AST node classes are full of casts that do nothing: null checks go through an object cast, factory fields are cast to their own declared type, nodes are cast to Compound or to a base node type when returned or tracked, and builders are cast to BaseBuilder when passed to member slots. These make the code hard to read and review, and they hide the casts that really matter. I want the redundant casts gone across these node and emitter files, with behaviour left exactly as it is: same validation order and messages, same copy and replace results.

Right now PyParamWithDefaultComma checks its members by casting each to object before comparing with null, and casts the fallback null to string. The Factory getter casts a freshly built NodeFactory to Factory<PyParamWithDefaultComma, Builder> even though the field already has that type. The override that turns the four-argument Copy into a PyParamWithDefault casts the result of the subtype's Copy back to PyParamWithDefault. Copy passes destinationNode to TrackCopy as Compound, Replace casts the new node to Compound, and every builder setter passes this as Zenletia.Common.AST.BaseBuilder. Build also casts the built type comment to PyTypeComment even though it already comes from an IBuilder<PyTypeComment>.

Each of these is an implicit upcast or a conversion to the same type, so the compiler does not need them. The one real risk is the object casts in MemberValidation. They force a reference comparison, and if PyParam, PyDefault or PyPunctuator overloads ==, dropping the cast routes the check through that operator. I still need to confirm these node types do not define equality operators; if one does, the cast has to stay or the check has to become an explicit reference check. The same question applies to the matching validations in PySlashComma and PySlashLARPar, and to the Sequence null checks in the emitter.

The other casts can change meaning only through overload resolution. TrackCopy, SetValue and SetBuilder take Compound and BaseBuilder here; if any of them has an overload taking a more specific type, passing destinationNode or this directly could pick it. I will check that each of these methods has a single signature matching these arguments. For the Copy override, removing the cast to PyParamWithDefault does not change which Copy is called, because C# does not use return types to choose an overload. The call still goes to the subtype's Copy that keeps the Comma, and its result converts implicitly to the declared return type.

Some casts must stay. The ((BaseBuilder.IBaseBuilder) this).GetBuilder calls go through an interface member, so that cast is needed to reach it. The (IAstBuilder<PyParam>), (IAstBuilder<PyDefault>) and (IAstBuilder<PyTypeComment>) casts on builders in SetParamBuilder, SetDefaultBuilder and SetTypeCommentBuilder convert from IAstBuilder<TNode>, and I will leave them in this file. Inside Build, the ((IBuilder<PyTypeComment>) this.typeComment.Builder) cast selects the interface, so only the outer PyTypeComment cast goes, and I will put parentheses around the null-conditional Build call so it is clear that ?? falls back to this.typeComment.Value.

I am applying the same cleanup to the sibling node classes, such as PySlashComma and PySlashLARPar, the other builders' SetBuilder calls, and the emitter methods that check sequence arguments for null, so the generated code reads the same everywhere. Comments and ExcludeFromCodeCoverage attributes stay. The validation order Param, Default, Comma and the message "PyParamWithDefaultComma must not contain null members." do not change, and the builder setters still reject a null Param or Default with the same messages while still accepting a null TypeComment.

Tests should show that nothing moved. Constructing a PyParamWithDefaultComma with null members should report the first missing member in the order Param, Default, Comma. Calling the four-argument Copy through a PyParamWithDefault reference should still return a PyParamWithDefaultComma with its Comma kept. Replace and the builder's Build should still produce nodes equal to before, including when the type comment comes from a nested builder. The project should also compile without new warnings.